When the background work started through the progress dialog throws an exception, the error is silently lost. The dialog just closes and the caller carries on as if the work had succeeded. The caller should get the original exception so failures surface and can be handled.

Today the RunWorkerCompleted handler only looks at e.Cancelled. It sets DialogResult to Cancel or OK, and that closes the modal dialog and ends ShowDialog in RunWithProgress. If DoWork throws, BackgroundWorker puts the exception in e.Error and still raises completion with Cancelled false. The dialog therefore reports OK, and RunWithProgress returns normally with no sign of failure. I will store e.Error in a field on the form and set DialogResult to Abort, so the state is distinct from success or cancellation. Then I rethrow the stored exception in RunWithProgress after the ShowDialog step.

The rethrow sits inside the existing try, so the finally cleanup still runs. The check happens even when the worker is no longer busy and ShowDialog is skipped. That matters because the completion handler may already have recorded an error by then. I should confirm that `form` and m_current refer to the same instance at that point. Rethrowing with `throw ex` resets the stack trace. Wrapping the error in a new exception would preserve it but changes the type callers catch, so I keep the original type. A test should check that an exception thrown in the work propagates out of RunWithProgress with its original type, and that cancellation still produces no exception.